Editing a value receipt only checks the date it already has against the current financial year. A user can therefore change a receipt's date to one outside the year and save it. Both the stored and the new date should have to fall within the current financial year.

Right now the update path calls BLLCommon.IsValidDateInCurrentFinancialYear only with modelValueReceipt.ValueReceiptDate, which the comment calls the stored date. That blocks edits to receipts already outside the year, but tblValueReceipt carries the incoming date and nobody checks it. A receipt inside the year can be moved out of it, which puts records into a closed or future period. I'm OR-ing in a second check on tblValueReceipt.ValueReceiptDate so the early return stays the same. The same ErrorCode, with the year's start and end dates, covers both cases, since the user-facing rule is the same. I'm not reordering the existing check or merging the two into one helper, which keeps the change small.

Tests should cover four cases. Stored date in the year with incoming date outside it is rejected. Stored date outside the year is still rejected. Both dates inside the year pass. Dates that equal StartDate or EndDate should follow whatever inclusivity the helper already uses.